Playing a playlist with looping requested does not loop it: once-through, single-track and once-random playlists still stop after their normal run. Callers who ask for a looping playlist, such as background music, expect it to start over instead of falling silent.

In both playlist paths of AudioLogic, the play call hands playId, the playlist and audioSetOverride to AudioObj.PlayPlaylist, but it drops the caller's loop flag. The player therefore always follows the option's own ending. For onceContinuous, play stops when continuousPlayCounter passes 1 on the second arrival at startTrack. For onceRandom and singleTrack, isPlaylistPlaying is cleared as soon as the track is picked. I will pass loop through as its own parameter and keep it on the player. I am not storing it on the playlist, because fadeTime is already written onto the shared playlist object and carries over to later plays. A per-play flag avoids that leak. With the flag set, the wrap check is skipped and the two single-pick options keep isPlaylistPlaying true.

Adding a required parameter means every other caller of PlayPlaylist needs a look. While I am in the player, two fade issues also need fixing. When a clip ends during a fading stop, isFading and isStopping survive into that player's next play. The fade-out guard also clamps fadeTime rather than _fadeTime, which is probably the wrong field. Tests should check three things: a looping onceContinuous playlist with startTrack 5, clamped to FxClick, wraps back to FxClick. A looping singleTrack repeats the same track. A looping onceRandom keeps playing. Separately, a reused player should fade normally after an interrupted fade.